Calling Pause, Resume or Stop with a config ID and except set to true still pauses, resumes or stops the current music when that music matches the ID. It should leave the matching track alone, because "except" means act on everything else.

Each of Pause, Resume and Stop takes a configID and an except flag. The first check compares _currentMusic.config.key with configID and acts on a match without looking at except. So with except set to true, the one track the caller wants spared is the one that gets paused, resumed or stopped. The rest of each method, probably handling other sounds, is outside what I'm changing. Whether it already reads except properly, and whether the music should also be hit when except is true and the key differs, still needs a look.

The smallest fix is to add !except to the front of the existing music condition in all three methods. The path with except false stays exactly as it is. Tests should pin down that with except true a matching current music is not paused, resumed or stopped, and that with except false it still is.